Floor-standing cabinets are being left out when cabinets are counted in the cupboard tool, so anything that depends on that count (from the second counted cabinet on) misbehaves. Counting should include both wall-mounted and floor-standing cabinets and ignore other placements.

The loop currently casts each object to `CupboardItem` and increments `num` only when `GetSpawnInfo().GetPlaceType()` is `PlaceType.Wall` or `PlaceType.Regular`. The per-cabinet work from the second counted item on depends on that test. Floor cabinets probably report `PlaceType.Floor` now, not `Regular`, so they never get counted. I will test against `PlaceType.Floor` beside `PlaceType.Wall`. I won't widen the test to "anything not Wall", because other place types should stay excluded.

This is probably part of a broader tidy-up of `PlaceType` values. The wall-distance drawing elsewhere moves from `FCL_Wall` to `Wall` in the same way. Any other comparisons against the old names still need a look. This file also starts using `MinoLix.ResManager` and `MinoLix.Manager.ConfigMgr` for code that is changing alongside.

A test should place a mix of wall, floor and other-type cabinets and check two things. First, `num` equals the wall plus floor count. Second, the from-second-on branch fires for floor cabinets too.